Stop-word checks and stop-word lists built from the stop-word file only ever see every other line. A word on the first, third or fifth line of the file is never matched. When the file has an odd number of lines, the loop can also reach end of file in the middle of a pass and throw on a null line. The result is that stop words leak into the filtered text and some files crash the filtering. Every line of the stop-word file should be read exactly once, and every one should count.

Right now each loop reads the file twice per pass. The while condition calls sw.ReadLine() and throws the result away, then the body calls sw.ReadLine() again to compare or to store it in exactWords. The existing comment even says ReadLine is called twice per pass, as if that were intended. So the odd-numbered lines are skipped and only the even ones are used. If the condition's read takes the last line, the body's ReadLine returns null and .ToLower() throws. The same pattern appears in the stop-word check, in the WordNet-aware check that also calls IsDefinedAsPoS, and in the three places that fill exactWords. The NLP stop-word reader in another file has the same bug, so it gets the same fix.

I'll read once into a local line in the loop condition and use that value in the body. That is the usual C# idiom and keeps each loop's shape. Reading the whole file up front with File.ReadAllLines would also work, but it changes more code and the streams are opened and closed by the existing code, so I'll stay minimal. Keys in exactWords remain 0..r-1 in read order. The comment says later lookups stop at the first missing key, so the keys have to stay contiguous, and they do. The map just holds twice as many entries now. The early exit on isStopWord keeps working, because the && still short-circuits after the read.

A test should use a small stop-word file where the match is on line 1 and on an odd final line. It should pin down that both are detected, that nothing throws on files with an odd line count, and that the built list has one entry per line, in order.